When device detection fails to set up its broadcast because of a socket or other error, the detection still reports itself as running afterwards, so callers wait or get blocked. Also, starting a new detection wipes device lists that earlier callers may still be holding. Both should stop happening.

DetectDevices returns false if the broadcast listener is busy or the comm semaphore cannot be taken. Otherwise it empties _DetectedDevices in place and sets up the broadcast in a try block. Both catch handlers log, the socket one after copying the message into a local, and the semaphore is released after the try and catch blocks. They never clear IsDetectDevicesRunning, which the try block probably sets before the step that can throw. So after a failure the running state stays true and nothing resets it. I'll set IsDetectDevicesRunning to false in each catch. I won't put it in a finally, because on the success path detection really is still running in the background.

The in-place Clear is the second problem. Any list a previous run handed out, or that the background worker is still reading, gets emptied under its holder. Giving _DetectedDevices a fresh list each run leaves old references untouched. I still need to check whether any code keeps its own reference to _DetectedDevices and expects it to update in place.

A test should force a SocketException during setup and assert that IsDetectDevicesRunning is false afterwards. It should also check that a list obtained from a prior run keeps its entries after a new run starts.